Action `Execute()` methods in the action framework report outcomes through a `Result` enum that has overlapping members: `OK`, `Failed`, `Error`, `NoData` and `Cancel`. Different actions pick different members for the same outcome, so callers can't interpret results consistently. Collapse the outcomes to a plain success/failure pair that every action uses the same way.

In this security-label action, `Execute` starts from `Result.Failed`. It shows `frmSetSecurityLabel` and then, for each selected item, calls either `UnSetSecurityLabel` or `SetSecurityLabel` on `moSDKWrapper`. It switches to `Result.OK` whenever one of those calls returns true. Other actions start from `Error`, `NoData` or `Cancel` instead, even though each one only means "it didn't work." Callers probably compare against `OK` and treat everything else the same, which is why I'm reducing the vocabulary to `Success` and `Failure` and not keeping the old names as aliases.

The logic in this file stays the same. I only rename the starting `Failure` and the two places that set `Success`. As before, a single successful item is enough to report success even if other items fail. Cancelling the dialog or having no items still leaves the result at `Failure`. The same mechanical rename has to reach every `Execute` in the framework and every consumer that switches on `Result`, so nothing still references the removed members. A test should confirm that a failed SDK call yields `Failure` and at least one successful call yields `Success`.